Opening another scene from inside a scene's open callback currently has no effect: the nested open is lost. Also, a scene placed directly at startup never becomes the active scene, so later opens cannot replace it as the root. Both should work.

In the planned-open path, the scene becomes `_active_scene`, calls `_next_callback(this)`, and only then sets `_next_callback` to null. If the callback opens another scene, that planned open probably stores its own callback in `_next_callback`. The null assignment after the call then wipes it, so the second scene is never completed. I will copy the callback into a local, clear the field, and then invoke it. That is simpler than checking whether the field changed during the call. The comment saying the callback is never null still holds, because the local is read before the field is cleared.

For the unplanned path, a scene that is not rejected as "Scene without parent" is kept but never recorded, so `activeScene` stays empty. Setting `_active_scene = this` in that branch makes it the root. Tests should pin down that a scene opened from the callback becomes `activeScene`, and that a startup scene is active and is destroyed by the first open.